The "more apps" entry in this fragment sends users to the wrong developer listing: it opens the page behind the older CalraDex link. It should open the listing of our current apps, so that the house promotion leads to the right storefront.

Today the handler marks `HomePageActivity.instance.isMusicLibraryOpen` as true, so leaving the app is treated as deliberate. It then builds an `ActionView` intent from `clsGeneralOperation.moreCalraDexUrl` and starts it. The fix is to point that intent at `clsGeneralOperation.moreRVAppsUrl` and keep the flag and the surrounding branch as they are. A link to our app listing belongs in `clsGeneralOperation` next to the old one, not hard-coded here. I still need to check that `moreRVAppsUrl` is defined there, and whether `moreCalraDexUrl` is used anywhere else before anyone retires it.

While I'm in this file, I'm tidying the usings. The `SecureCalcAndroid.Services` import is probably no longer needed here, so I'll drop it and confirm the fragment still builds. I'm also aliasing `Path` to `System.IO.Path`, as the new activities and fragments do, so `Path` can't clash with a same-named Android type. A manual check should confirm that tapping the entry while online opens the new listing. It should also confirm that returning from it isn't treated as an unexpected exit.